When the barcode scanner sends a shifted character, the intercepted keystrokes are decoded as if Shift were never pressed. Scanned codes with uppercase letters or shifted symbols then come out wrong. The scan handler should track Shift so scanned input is decoded correctly.

The message filter catches scanner keystrokes. One key code makes it call Main.ScanDataReceived with the buffered Main.mScanData and then clear the buffer. Digit codes between Keys.D0 and Keys.D9 are cast straight to a character, and every other code goes through Main.mScanKeyConverter.ConvertToString and is appended. A Shift keystroke from the scanner reaches that same last branch, so it is converted like a normal key, and nothing records that Shift is held for the characters after it. I will give ShiftKey its own branch that sets Main.mScanShiftDown instead of appending anything. The character-building code probably reads that flag, and that still needs a look.

Shift has to be cleared somewhere. I will check for WM_KEYUP with ShiftKey outside the key-down handling, so the flag resets whether or not the message was marked handled. Otherwise a missed release would leave every later scan shifted. A test should feed down-Shift, a letter, up-Shift, a letter and confirm the case of each character, and also confirm that Shift itself never lands in mScanData.